LastPathIndexOf(pathKind) does not return what its name says. It counts how many leading paths in the active document have the given kind and stops at the first one that differs. Callers need the index of the last path of that kind anywhere in the document, and a clear signal when there is none.

Right now LastPathIndexOf walks PathItems from index 1 upward and returns num - 1 as soon as it meets a path whose Kind differs from pathKind. That is the length of the leading run of matching paths. If the first path is another kind, it returns 0. A matching path further down the list is never seen, and 0 can't be told apart from "none found" in any useful way. The UILibrary helper has the same loop and the same flaw, so both need fixing together.

I'll scan from PathItems.Count down to 1 and return the first index whose Kind equals pathKind. That is the highest matching index, and it stops early. If nothing matches, including an empty document, it returns -1. Callers that treated 0 as "none" probably need a look. Tests should cover a match after a non-matching path, several matches, no match giving -1, and an empty collection.